The entity listing in the account settlement window (AcertoContasWindow) needs updating now that the repository's minimal entity listing takes an argument. The window still calls it the old way, so it no longer builds. The window must keep loading the complete list of entities for its combo box, code lookup and name search, just as it does today, so users can still pick any client or supplier.

Right now the window calls EntidadesDAO.ListarMin() with no arguments in three places. The first is the static Entidades list, sorted by CodigoEntidade. The second is the lookup by code: when codigo > 0 it fetches the list and resets box.ItemsSource if the item count differs. The third is the name search, which filters with StartsWith, ignoring case. ListarMin now takes an int, and its meaning is unclear from here. It is probably a filter where 0 means no restriction, since the new tests call ListarMin(0) and find a just-created client with its BairroPrincipal. I will pass 0 at all three sites to keep today's behaviour. I will not push for a default value on the repository method, because spelling out the argument makes each caller's intent visible.

There is one edge case. The code lookup compares box.Items.Count with source.Count. If the three sites used different arguments, the list sizes could differ and ItemsSource would be replaced on every lookup, so all three must use the same value. I will also drop the MahApps.Metro.Controls.Dialogs using, though I still need to confirm nothing in the file depends on it. Other callers of ListarMin probably need the same update. A test should confirm that ListarMin(0) still returns every non-deleted entity, including newly recorded ones.